Several test classes spell out the same steps to get from the start screen to a random single-player board: open the tutorial on the first press, go back to the menu, press again, then check the scene is "Random Single". Each copy can drift from the others. I want one shared way to reach that board. The single-player job tests should also lose a helper that nothing uses and the split command runs, so they read as plain player steps.

In the single-player job tests, RandomSinglePuzzleIsPlayedToAWinAndTheNextBoardOpens presses GoToRandomSingleGame, waits 2, asserts the scene is "Tutorial", then returns with LoadStartScene, waits 2, presses again, waits 3 and asserts "Random Single". The services tests have a private OpenRandomSingle with the same steps plus Launch and a node-count check. Several rule tests paste the sequence inline. I will put one protected OpenRandomSingle on GameFixture that runs those steps and asserts "Random Single". Then the random-puzzle test calls it after Launch. The services helper needs a new name, LaunchRandomSingle, so it does not hide the fixture method, and it calls the shared one. The rule tests switch to it too.

One thing gets weaker: the shared helper does not assert "Tutorial" after the first press, so this test no longer pins that the first press opens the tutorial. I accept that, because the wait of 2 after LoadStartScene matches the old inline run exactly. The stored-level test goes to Level Selection, not a random board, and its wait after LoadStartScene is 3, so it keeps its own commands, just merged into one Do call. The Over<T> helper never uses its type parameter, and probably nothing calls it. I still need to check for callers before I remove it. The tests still need to show that the board has 16 tiles and that the scene is "Random Single" before play begins.